The runtime tests leave shifts behind in the shared test database. Every shift a test creates for a slave, along with its shift times and slave assignment, is still there after the test ends. That changes what later tests in the same database see. One test works around this by adding a shift for Lathe3 only if none is assigned yet, so its result depends on test order. Each test should clean up the shifts it creates, and tests should be able to create the shifts they need without first checking for leftovers.

Today AddShift is a Shared helper. It inserts a "Frühschicht" row into [shift], one [shiftTime] row per day from 06:00 to 14:00, and a [slaveShift] row valid since a year ago. Nothing removes these rows. The class already implements IDisposable, and xUnit creates a new instance per test and disposes it afterwards, but Dispose only calls StopClient. So shifts pile up across tests. RibbonDisplayOptionsChangeTheBar guards against this by counting [slaveShift] rows for Lathe3 before it adds one. That guard hides the order dependence; it does not remove it.

I will make AddShift an instance method and have it record each new shift id in a per-instance list. Dispose will then delete, for each recorded id, the matching rows from [shift] by [id] and from [shiftTime] and [slaveShift] by [shiftId]. With that in place, the guard in RibbonDisplayOptionsChangeTheBar can go, and the test can call AddShift("Lathe3") directly, because no earlier test leaves a shift behind. I prefer this over more "add only if missing" checks, which would still let one test's data decide another's behaviour. I also considered a transaction rollback, but the tests run against the UI and the client, so a rollback probably would not cover everything they touch.

Some points need care. Deleting by id removes only what this test created, not seeded shifts. The cleanup should run before StopClient so that the database is still reachable, although that probably does not matter much. Dropping Shared means every other caller of AddShift must now call it from an instance context. I still need to check whether any other shared helpers call it. To confirm the fix, a test that adds a shift should leave the [shift] count the same after disposal, and RibbonDisplayOptionsChangeTheBar should pass whether or not it runs first.